Domain redirects configured on the Platform Settings node never take effect on a freshly installed site. The install creates Platform Settings at the root of the content tree, but the lookup that finds that node walks the descendants of the first root node. So it misses the node, or throws when there is no root content at all. A redirect set from an old host to a new host should answer with the configured 301 or 302 and keep the request path. An integration test should prove this against the installed site, in the same way path redirects are already covered.

Today GetPlatformSettingsNode takes ContentAtRoot(), calls First(), then searches Descendants() of that first root for a jalsanexPlatformSettings document. The install places Platform Settings at the root itself. That means the node is never a descendant of the first root. At best it sits beside that root, and if it happens to be the first root, Descendants() skips it. First() also throws on an empty content tree instead of returning null. The routing middleware then cannot find the domainRedirects configured there, and no redirect happens.

The fix in the helper is small. I search the root nodes directly with FirstOrDefault over ContentAtRoot() filtered by document type. That matches where the install puts the node and returns null on an empty tree, so the throw goes away. I could keep the descendant search and also check the roots, but nothing probably creates Platform Settings deeper in the tree. A single, predictable location is easier to reason about. The comment on the method needs updating to say it searches root nodes.

On the test side there is already a path-redirect test that builds Block List JSON inline for the settings node's pathRedirects. A domain-redirect test needs the same structure: layout, contentData with source, destination and code values, empty settingsData, and expose. Only the element type key and the values differ. Rather than copy that anonymous object, I pull it into a private static helper that takes the content type key, source, destination and code and returns the serialized string. The existing test then calls it with Identifiers.PathRedirect.NodeKey and the same "/old-page/", "new-page", "301" values, so its behaviour is unchanged.

The new test is a theory over "301" → MovedPermanently and "302" → Redirect, so both supported codes are pinned. It finds Platform Settings the same way the install leaves it. It takes the single root content whose alias is Identifiers.PlatformSettings.Alias, which also asserts that exactly one such root exists. It sets domainRedirects with Identifiers.DomainRedirect.NodeKey from "old.jalsanex.test" to "new.jalsanex.test", saves and publishes. It then sends GET /about-us/ with the Host header set to the old domain and auto-redirect turned off.

The assertions check the status code and that Location is exactly "http://new.jalsanex.test/about-us/". That confirms the scheme is kept, the path is carried over, and the host is swapped. One edge worth keeping in mind is shared state. These tests run against one site fixture, so the published redirect persists across theory cases. Both cases write the same source, which should be harmless, but it is worth a look if other tests later use the old host. I'm assuming /about-us/ exists in the installed content. The redirect should fire before content resolution anyway, but that is probably worth confirming in the middleware.